When the ball is already Frozen and something moves it into another attached state (for example Crushed onto a new target), it does not stay glued to the new target or follow it. Separately, the ball can drop into the on-a-slope state right after a jump, which cuts the jump short. The ball should stick to and track its new target, and jumps near steep slopes should behave normally.

In the freeze routine I parent ScaleGlue to freezeTarget, orient FrozenFollow along the collision normal, and only then call SwitchStateWithCheck(targetState). That order exists because the Frozen and Crushed enter handlers read ScaleGlue.parent. When the current state is already Frozen and the target is something else, the switch runs Frozen's exit first, which clears that parenting. The glue I just set is wiped, and the ball no longer follows the target. My fix is to detect leaving Frozen up front, do the switch before the parenting in that case, and then add FrozenUpdate to m_UpdateHandler myself when ScaleGlue ended up parented. That keeps the normal path unchanged for every other transition. I prefer this to editing Frozen's exit handler, because other unfreeze paths probably rely on it clearing everything. One thing still needs a look: on this path the target state's enter handler runs before ScaleGlue.parent is set, so I must check what Crushed's enter does with the parent. I also need to confirm that nothing else adds FrozenUpdate, or it would run twice.

In the slope branch, ground contact steeper than MaxFloorAngle switches the state to OnASlope every frame, even during the jump timeout. That overrides the jump state. I now gate that switch on !m_JumpTimeoutActive, while the uphill force adjustment still applies. Tests should cover two cases. First, Frozen to Crushed on a moving target: the ball stays parented and follows exactly once per frame. Second, a jump off a steep slope that stays in the jump state until the timeout ends.